Several server responses are sent to the wrong handlers. The award hall sub-screens (upgrade gifts, online rewards, exchange codes, offline experience, retrieval) do not react correctly when their panel or result data arrives. Reward-claim results and achievement notifications also misbehave. The red packet main panel does not open from its panel response. Each response should reach the command its receiving module actually handles: panel data should open or refresh the right view, and claim or retrieve results should update state. Without this, players can claim rewards or retrieve experience and see nothing happen.

GameMainManager turns incoming protocol messages into SteinModuleManager.CallModule calls, passing a module ID, an integer command and the message. For the award module, every handler here casts a Module_Award panel enum to the command. ProcessUpgradeMessage uses EnumCPanelUpgrade. ProcessOnlineMessage uses EnumCPanelPlayRewards, and ProcessExchangMessage uses EnumCPanelExchange. The offline, retrieve and callback handlers use the EnumCPanelFallBack family. The reward-state update uses EnumCPanelAwardList, and the achievement tip uses EnumCPanelAchievementTips. The red packet response goes the other way: it sends XBModuleDefine.DefineRedEnvalope.UI_MAIN.

The likely cause is a mix-up between two numbering schemes. One set of values names panels inside a module. The other set, in XBModuleDefine, names the operations that a module's command dispatcher switches on. The award module probably routes CallModule commands by its DefineAward operation IDs. If so, a panel enum value only hits the intended case by accident, and some of these calls probably fall through or trigger the wrong branch. The red packet module seems to be the reverse: it probably dispatches on its own Module_RedPacket panel enum, so UI_MAIN likely does not match. I still need to check both modules' dispatch code and confirm this before relying on it.

The fix is to pass, at each call site, the identifier the receiving module expects. The award calls get their DefineAward operations:
- OPEN_UI_GRADE, OPEN_UI_ONLINE, OPEN_UI_EXCHANGE, OPEN_UI_OFFLINR and OPEN_UI_RETRIEVE for the panel data
- GetOffLineExpCallBack, RetrieveCallBack and OneKeyRetrieveCallBack for the result callbacks
- OP_UPDATE_REWARD_STATE for the reward-claim success
- UI_Add_Item for the achievement popup

The red packet call gets Module_RedPacket.EnumPanelRedPacketMain.

I could instead renumber the enums so the two schemes coincide. That would silently change every other caller using either set, so it is the riskier route. Adding a translation table inside the award module is another option. It would keep two vocabularies alive and hide the mistake rather than remove it. Changing only the call sites keeps the modules' contracts as they are.

There are edge cases to watch. The reward-claim success builds the command through CustomModuleCommand.Create rather than the plain overload. Only the integer changes, and the surrounding logic stays the same: the success check and the AlertHelper text with string 351. The retrieve and one-key-retrieve handlers still call only when msg.result equals ResultOk, and the offline-exp receive does the same. Their else branches are untouched. The C0983 panel handler reuses the retrieve panel; its comment about the C0984 overload still applies, now pointing at OPEN_UI_RETRIEVE. I need to confirm that the award module's handler for each operation casts its payload to the type sent here. For example, UI_Add_Item must accept the achievement object built from msg.title and msg.details, not an item list. Otherwise the routing becomes correct but the handler throws.

Nothing else needs to change if the module dispatchers already handle these operations. I should search for other CallModule uses of Module_Award.EnumCPanel values with DefineAward.MODULE_ID, and for DefineRedEnvalope.UI_MAIN. The same confusion probably exists elsewhere, and fixing it here alone would leave those paths inconsistent.

A test should feed each protocol message through the dispatcher with a stub SteinModuleManager. It should assert that the module ID, the exact command integer and the payload instance arrive unchanged. It should also check that failing results in the retrieve and offline-exp paths make no module call.